The scene-building code for the Sorat wheel adds colliders by calling AddComponent with the abstract Collider2D type and then setting a radius on it. An abstract collider can't be instantiated, and the base type has no radius, so the marble, the inner marble and the ring segments end up without working hit areas. The wheels should get real circular colliders with the intended radii so that hit detection works.

Right now SoratScene calls AddComponent<Collider2D>() for three things: the outer ball under "marble" (radius 4), the inner ball under "marbleTwo" (radius 2), and each ring segment built in Segments with the passed radius r. Collider2D is an abstract base and exposes no radius member, so this can't produce a usable collider. The intent is plainly a circle, since every call sets a radius and the segments sit on a circle. CircleCollider2D is the concrete 2D type with a radius, so I'll switch each of these calls to it and keep the same radii and positions. A box or polygon collider would need extra sizing that the code never gives.

The same mistake shows up in the other scene builders. DoubleWheelScene, WheelScene and FunTargetScene also use Collider2D, and they need CircleCollider2D too. HorseScene uses the abstract 3D Collider for the horses and markers, so there the fix is SphereCollider, because it is the concrete 3D type with a radius. A test should build each scene and check that every ball and segment carries a concrete circle collider whose radius matches the value set (4, 2, r for Sorat). It should also check that hit callbacks like wheelRotation's fire when the ball passes a segment.